Cancelling a MySQL backup does not reliably stop it. The cancel path kills the running dump, but the command shell that drives the backup can go on to start another queued dump. The cancelled flag also seems to persist into the next backup run. Cancelling should stop the whole backup cleanly, and a later backup should start fresh and not be treated as cancelled.

Today the MySQL cancel branch sets _IsBackUpCanceled, kills every mysqldump (or mysqldump_64) process by name, sleeps a second so the file is released for deletion, and then closes and nulls _ProcessBackup itself. The cmd.exe held in _ProcessBackup is never killed. So once the current dump dies, the shell can go ahead and launch the next queued dump. Closing the Process object from the cancel path while the worker thread is still waiting on it also looks racy. I will copy _ProcessBackup into a local, kill it first inside a try/catch that logs failures (it may already have exited), and only then kill the dumps. I will stop closing and nulling it here. The worker thread should own that once cmd.exe exits, and that ownership still needs a check.

Nothing I can see clears _IsBackUpCanceled, so I will reset it in the backup method's finally block, next to IsLoadingVisible. A test should show that cancel leaves no shell or dump running, starts no further dump, and lets the next backup run normally.